When a step sets both a release time and a begin-hold time, the converted Weltaren step record loses one of them. The release-time field ends up holding the begin-hold value. Each value should land in its own field so the device receives both settings correctly.

When ChangeToWeltarenStepStruct builds a step, SetStepValue writes releaseTime into dwReleasePressureTime with bit 8 of dwBitMap6. The very next call writes beginHoldAfterATime into that same dwReleasePressureTime field and only uses bit 9 to tell them apart. A comment there even admits that the later write wins. As a result, the release time is silently replaced by the begin-hold time, and dwBeginHoldAfterATime is never filled. The fix is to point the bit-9 call at dwBeginHoldAfterATime and drop the stale comment. I don't need to remap any bits, because bits 8 and 9 already mark the two fields separately.

For the test, I'll use a rest step on BTS82 with releaseTime "100" and beginHoldAfterATime "200". It should pin down three things: exactly one struct comes out, dwReleasePressureTime is 100, and dwBeginHoldAfterATime is 200. It should also check that both bits 8 and 9 of dwBitMap6 are set, so neither flag gets lost while the field mapping is corrected.